Exporting translations fails when a field has more than one matching translation. The export crashes partway instead of writing a row for each match. Every matching translation should produce its own row in the exported table, so that multi-translation fields export cleanly.

Right now the loop over letemp creates one row, dr, with dt.NewRow(). Each time a translation's field name equals kv.Key, it sets dr[lanName] and calls dt.Rows.Add(dr). The existing comment already admits the problem: a second match tries to add the same DataRow object again, and DataRowCollection throws because that row already belongs to the table. Adding dr.ItemArray instead appends a fresh row holding a snapshot of dr's current values. That lets dr stay a reusable template, and each match gets its own row.

Later matches overwrite dr[lanName], but earlier snapshots keep their own values. The hasTranslation path, where dr itself is probably added only when nothing matched, needs a check that it never also adds dr after copies were added. The sibling export code has the same pattern and needs the same fix. Its unrelated duplicated language null check should become a translationValue check. A test should give one field two matching translations and expect two rows, with no exception.